The GUI layout code is full of redundant explicit (float) casts on every Rect argument. It makes rectangle construction noisy and hard to read and review. The casts should go, with the same layout semantics (integer division, same offsets and sizes) kept intact.

StandardRect and StandardRect1024x768 build their panel rectangles from Screen.width / 2 and Screen.height / 2 minus fixed offsets, and wrap every argument in (float). Rect's constructor takes floats, and an int converts to float implicitly in C#, so these casts do nothing except clutter the line. The same pattern runs through the other GUI code: backdrop drawing, the raceScript weather panel, and the teamgelaendeScript dialog.

The one thing I have to get right is where the casts sit. In the current code the cast wraps the whole expression, (float)(Screen.width / 2 - 500). Division happens in int before the conversion, so an odd screen width still rounds down. Dropping the cast keeps that: the int expression is evaluated first, then converted implicitly. The danger is a literal like (float)0.1, which is a double. It does not convert to float implicitly, so it has to become 0.1f. On a 1280x720 screen, StandardRect should still start at (140, 70), and an odd-width screen should give the same origin as before.